When the primary X or Y axis of a chart is replaced while a range selector is open, the axis strip is rebuilt for the new axis but the range selector is not. It keeps working against the old axis, so dragging it changes an axis the chart no longer uses. After an axis swap, an open range selector should follow the new axis.

The setters for the primary X and Y axes already handle a related case. They write the new axis into xAxes[0] or yAxes[0], build a fresh XAxisRenderer or YAxisRenderer because a renderer holds the Axis it was constructed with, put it in the old one's panel slot, and invalidate. The comment even says an open RangeSelector still references the previous Axis, but nothing acts on that. The selector is created with an axis and the scroll bounds xScrollMin/xScrollMax or yScrollMin/yScrollMax, so it has the same problem as the renderer. I could try to retarget the existing selector, but I don't know that it has a settable axis. Building a new one mirrors how the renderer is handled.

So, only when xRangePanel or yRangePanel is non-null, I'll remove it, construct a new selector with the new axis and the stored scroll bounds, and set its orientation. The horizontal one goes back at index 0 of xAxisPanel. The vertical one is appended to yAxisPanel, which I expect matches where it is added when first opened; that still needs a check. When no selector is open, nothing changes. The other chart class needs the same fix. A test should swap the axis with a selector open and confirm that the selector's axis is the new one, that it sits in the same panel position, and that it keeps the same orientation.